The focus manager builds its two-dimensional focus policy as soon as the manager itself is created. That policy depends on the main form (frmMain) already being open, so a manager created earlier, for example during startup, can fail. Focus handling should work no matter when the manager is constructed.

Right now the _Policy field is initialized inline with a new FocusPolicy2D, so the policy is constructed together with the manager. The only place that uses it is the step that picks the next control after the explicit targets have been checked. There it calls GetFocus with the focusable controls, the index of the current control in _Controls, and the request. The comment I'm adding records the cause: FocusPolicy2D reads the open frmMain. A manager created before that form exists, during construction or startup, therefore ends up with a policy that was built too early.

I'll leave the field null and create the policy lazily with a null-coalescing assignment at that one call site. Injecting the policy through the constructor would be a wider change than this needs. Because there is a single use, no other code has to change. A test should build a manager before frmMain exists, open the form, then request a focus move and confirm the policy works and is created only once.